The test player only exposes the last "look" of a run, and that text runs on to the end of the output, so a test cannot check several screens in one run on their own. Tests also need a short way through the title and opening story, and a way to begin from a saved game that play does not reach.

Today LastLook takes everything from the last "> look" to the end of the output. Any command typed after that look bleeds into the "screen", so an assertion can pass on text that belongs to a later step. A run like "look, tap dialog_cancel, look" cannot tell its screens apart either. I want Looks to split the output on "\n> look\n", drop the part before the first look, and cut each part at the next "\n> " prompt. LastLook then becomes its last element. This relies on every echoed command starting on its own line with "> ", which probably holds for the transcript, but I should confirm it. A look that is the very first output, with no newline before it, would be missed.

Opening packs the title's Start plus eleven EventModeTapArea taps, built by Taps, so tests do not spell out the story taps. Save writes PlayerPrefs.txt into the player's folder for states that play can't reach. Tests should pin that each looks[i] holds only its own screen, for example that the dialog is present in one look and absent in the next.